The template worker code does not build cleanly. Several files import namespaces they no longer use, and some of those may no longer resolve. I want those files to compile without stray imports, with no change in behaviour, so the maps storage project builds again.

This file is in the TemplateWorker namespace. It imports IDiagnostics.Common, the Gis.Styles and Gis.Styles.Bitmap namespaces, and Styles.Bitmap. As far as I can tell, nothing in its body uses any of them. It only needs Connect.Maps.Model, IDiagnostics, IDiagnostics.Types, Core.Model.Styles and Core.Types. I'll drop the four unused imports rather than keep them or alias them, because dead imports of namespaces that are being reshuffled only create build noise or failures. The same cleanup is happening in the sibling worker files.

One thing needs care. Inside Brimeto.Solvarix.Storage, a bare `IDiagnostics` can bind to the Brimeto.Solvarix.IDiagnostics namespace rather than the interface. The GIS and layer workers now write `IDiagnostics.IDiagnostics` for this reason. This file keeps its IDiagnostics import, so I still need to check whether it uses the bare name anywhere and qualify it the same way. The test is simple: the project compiles and the template workers behave exactly as before.